Across the samples and the wrapper library, many conversions are cast again to the type they already have. For example, a Convert.ToInt32 result is cast to Int32, and an enumErrorCodes field is cast back to enumErrorCodes. This clutter hides the casts that actually matter. The redundant ones should go, with behaviour left unchanged.

In the video mixer's playlist loop, the song length string comes from PlayListGetItemStringUnicode. It is passed to Convert.ToInt32 and the result is then wrapped in an (Int32) cast. Convert.ToInt32 already returns Int32, so the cast converts nothing and only adds noise. The same pattern shows up elsewhere: Int16 values from Convert.ToInt16 are cast to Int16 again, and the fader methods return m_errorLast through an enumErrorCodes cast when that field is already assigned an enumErrorCodes value. I am dropping only these identity casts.

The casts that do real work stay. These include the narrowing to Int16 on curve coordinates, the enum casts from SelectedIndex, the (Int64) before FromMsToFormattedTime, and the cast of DJ return codes. The rule is simple: if the source type already equals the target, remove the cast. Exceptions from non-numeric input and overflow in lengthInSec*1000 behave exactly as before, because nothing semantic changes. A build check plus an existing playlist run showing formatted lengths is enough verification.